The level-export path has only a narrow test. It reads a flat scene of bare, hand-named objects straight through the scene reader and spot-checks a few fields. Nothing checks that a level authored the way a designer really does it, with instances of the real Resources prefabs and the level editor doing the export, produces the right bytes. Nothing checks that the game can then load and win the exported file either. Issue 9 asks for coverage of that whole journey: author, export, read back, play. Without it, a break anywhere in that journey goes unnoticed.

The current test builds its scene from empty GameObjects named like prefab instances, such as "Farm (2)" and "GoalSquare(Clone)". It calls LevelDataCreator.CreateFromUnityScene directly and asserts about a dozen properties one by one. It never touches LevelEditor, never writes a file, and never hands the result to the game. So it proves the reader trims names and converts coordinates. It does not prove that the editor's export matches what the game expects, or that a level exported this way is playable. Issue 9 is about exactly that round trip, so I want one test that walks it end to end.

The scene will use real prefabs loaded from Resources: MenuScenery, the Goal area, two Pigs, a Haystack and a JumpPad. The grass, light, English and German names and star times go on LevelProperties, and the scene also carries the main camera and a LevelEditor object. The Pig prefab already carries MovingObjectProperties, so I only set VelocityY on it. The goal, the haystack and the jump get their property components added. Fence posts sit directly under the fence, as the reader documents. The goal's and the jump's points go in a "Points" child under the instance.

The reader's header comment says instances have their polygons in a "Points" child "as the prefabs have them". In the new setup that child is authoring-only, and the game drops it when it places the instance. So the comment in LevelDataCreator needs correcting to say so.

For the check I'd rather not list fields. I'll build the expected LevelData by hand and compare its Serialise output with the exported bytes, so every field counts. I'll also assert that CreateLevelData followed by Serialise returns the same bytes. The camera rotation in the expected GameData is taken from the live camera's eulerAngles rather than written as (90, 0, 0), because the Euler-to-quaternion round trip may not give back exact floats. After the export I also expect MasterController to sit on the Start page, since LevelEditor's MasterController boots the shell onto the menu.

The editor writes to its fixed Q:\FencedIn path. The test reads the bytes from there and copies them into the LevelData folder under the resources path so LoadLevel finds them. So the test must not write into the real source tree. In the constructor I'll copy the whole Resources folder into a temp directory, point Device.ResourcesPath and PlayerPrefsPath there, and change the working directory into it. Dispose restores the working directory and ResourcesPath, resets the Device, and deletes the temp folder.

Then comes the playing half. After LoadLevel on LevelStart, a wait and a tap, the game should be on Page.Game with two moving objects in the single area. "Haystack(Clone)" should sit under StaticColliders and "JumpPad(Clone)" under Touchables, which shows the prefab names survived export. The field is 60 by 40 and the goal is its right third from x = 10. The pigs move only vertically at x = 20. So one drag along x = 10, from y = -30 to 30 (converted to screen pixels through the main camera), should split off exactly the goal with both pigs in it. The haystack and jump pad stay on the left, where they can't interfere. I'll assert Page.GameWon and that Device.Exceptions is empty.